The catch blocks in this Windows form's code name their exception variables inconsistently, using e1 and e2 depending on the block. That makes the handlers harder to read and to keep consistent. They should all use one conventional name. The behaviour must stay exactly as it is: the same messages, logging and control state.

Several handlers in this class catch SupportWareErrorException or SupportWareException and bind the exception to e1 or e2. One handler is around SaveSetting, one follows a nested loop, one follows SetControlEnable, and one returns false after the E10055 throw. The numbering carries no meaning. Each variable is scoped to its own catch block, so the suffixes only add noise and suggest a relationship between blocks that does not exist. I plan to rename every one of them to ex, the usual C# convention. Because each catch introduces its own scope, reusing the same name across blocks causes no conflict.

This is a rename only. In each block I change the declaration and every use, which here is the ShowMessage call. moLog.Error, SetMeasDataInfoWithError, lstSurfcomData.UnselectAll and the return false stay as they are. I should check that no enclosing method already declares a local or parameter named ex, because that would cause a compile error. No new test is needed. The existing behaviour, showing the message and restoring control state on error, should simply be unchanged, and a successful build confirms the rename.